In the voucher form's reference-field handler, the typed reference is held in a local called `rr`, which says nothing about what it holds. The same kind of opaque name (`bb`) appears in a related filter form. I want these locals renamed so readers understand the flow without tracing it, and no behavior should change.

In the reference lookup path, when the typed reference is not in use, the code saves `txtdcCodeReference.Value` into `rr`. It then sets `_dcid` to -1 and calls `New(true)`. If that returns true, it detaches `txtdcCodeReference_ValueChanged`, writes the saved value back and reattaches the handler. The comment above explains the intent, but `rr` still hides that this is the user's typed reference that survives the reset. I'm renaming it to `dcTypedReference` so it matches the `dc` prefix on the field and says what it holds. The handler detach and reattach order stays exactly as it is, because that is what stops re-entry.

This is a pure rename in a single method scope, so there is no edge case beyond making sure no other local in that scope already uses the new name. The filter form gets the same cleanup, with `bb` becoming `iBedOrBes` for the two `SelectedIndex` checks against 3. A test would only need to confirm that an unused typed reference still appears in the field after a new voucher is started.